The Ads management page never loads its data if the user signs in after the page first renders. It shows nothing until the user navigates away and back. The page should load its data as soon as the user is signed in, whether that happens before the first render or after it, and it should still load only once.

Right now OnAfterRenderAsync loads only when firstRender is true, AuthState.IsLoggedIn holds and _initialLoadDone is false. firstRender is true just once. If the sign-in finishes a moment later, that one chance is gone, and nothing ever calls LoadAsync. The _initialLoadDone flag already guards against a second load, and it is set before the await. So I can drop the firstRender condition and let any later render start the load once the user is signed in. For that to work, a render has to happen when auth changes. I'll subscribe to AuthState.OnAuthChanged in OnInitialized and call StateHasChanged through InvokeAsync, because the event may fire off the render thread. I'll implement IDisposable so the handler is removed when the page goes away and does not leak.

Edge cases: repeated renders while loading must not start a second load, and the flag handles that. A sign-out after the load does not reload. A test should show that signing in after the first render triggers exactly one load, and that signing in before the first render still loads once.